Mission scripts still refer to the movement mode as a type nested inside UnitGroup, written UnitGroup.MoveMode.EdgeWalk and similar. The movement mode now needs to be a standalone MoveMode type that can be used wherever units or groups are moved. Every mission script (Okinawa objectives, Mannerheim and others) must use MoveMode directly so the project builds and unit movement behaves as before.

In this objective the three wave ticks at timerObj1 20, 100 and 180 call AttackMoveToLocation with UnitGroup.MoveMode.EdgeWalk. Those are the vanguard attack and the two attack-on-allies groups. Each tick fires once because the timer is never reset. The calls without a mode argument, for add1 and add2, stay as they are. The movement mode enum is being lifted out of UnitGroup into its own top-level type, probably because individual ServerUnit moves use it as well. The Mannerheim mission, for example, passes a mode to MoveToLocation with a per-unit callback. Leaving it nested under UnitGroup ties a shared concept to one class. Once the enum moves, every UnitGroup.MoveMode reference stops compiling.

I could keep a nested alias so the old spelling still resolves. I'd rather update the call sites directly so there is one name and no shim to maintain. The fix here is purely textual: only the enum qualifier changes. The group names, locations and tick values stay the same. The other Okinawa objectives and Mannerheim need the same edit, and I still need to search the whole project for any remaining UnitGroup.MoveMode. The real check is that everything compiles. A quick mission run should confirm that waves still edge-walk to L_obj1_att1, L_onAlly1 and L_onAlly2 at the same ticks.